This card scene file stops compiling once `UIDefine` is a plain class holding the monopoly screen's currency constants rather than a namespace. The file still imports it with a `using` directive, and that directive is only valid for namespaces. The file needs to build again with no change in behaviour. Calls to the bottom bar, the card nodes, `RecordRestoreInfo`, `allclickEnable`, `ShowRootUI` and `CardPropColorWild` should not depend on those methods' parameter names. Callers should also be able to initialise a card from a reward without passing an index. Gameplay, including the restore snapshots, must stay exactly as it is.

The file opens with `using UIDefine;` alongside the TriPeaks namespaces. `UIDefine` is becoming a class with two constants, `CURRENCY_COIN` and `CURRENCY_TICKET`. C# rejects a plain `using` that names a type, so the whole partial `CardSceneBase` fails to compile until that line goes. The class form cannot be imported this way at all, so I don't think I need a replacement import. Anything that uses the constants can write `UIDefine.CURRENCY_COIN` directly. I still need to check whether this file used any member of the old namespace without qualification. If it did, those references will break and must be qualified rather than re-imported.

Many calls here pass booleans by name: `SetEndGameAndMoreCardActive(isActive: false)`, `RecordRestoreInfo(needLog: false)`, `setShadowEnable(isEnable: false)`, `setBackActive(isActive: false)`, `ShowRootUI(isShow: true)`, `allclickEnable(isAllEnable: ..., isHandEnable: true)` and `new CardPropColorWild(isAll: ...)`. Named arguments compile only while the callee keeps exactly that parameter name. The related UI file is moving its own calls (`anim.Play`, `Open`, the switch-action check flag) to positional form at the same time. I'll do the same here so these calls no longer break if a parameter name changes. Positional calls bind by order, so I need to confirm each of these methods still has its boolean in the same slot. The two `allclickEnable` arguments and the `CardPropColorWild` constructor matter most. Swapping `isAllEnable` and `isHandEnable` would quietly change which clicks stay enabled.

I'm leaving `pause(value: true)` and `pause(value: false)` as they are. `pause` is a different call from the ones I'm touching and has nothing to do with the build failure. The pairing must stay intact: pausing and disabling clicks before `add5CardToSpare`, and undoing both at the end of `moreCardStartAnim`.

`initCardByReward(node, position, index)` gets a default of `-1` for `index`. Probably some caller elsewhere wants to set up a reward card without a meaningful slot. I need to read how the body uses `index` and make sure `-1` is treated as "no index" and never used to index into a list. The existing callers pass an explicit value, so they behave the same.

Edge cases are mostly about keeping behaviour identical. `RecordRestoreInfo(false)` must still mean "don't log" in all four places: both coroutine versions of `addMoreCardToSpareFromDesk`, the end of the add-card branch switch, and after `resetSpareSiblingIndex`. The snapshot still has to come after the cards are added. `CardPropColorWild(false)` for item 118 and `CardPropColorWild(true)` for item 119 must keep the single-colour and all-colour wilds apart. `closeMask` must still show the root UI. The spare node setup must still turn off the shadow before the spare end position is set, and turn off the card back before the random generator is set.

A test should first confirm the project compiles with `UIDefine` as a class. Beyond that, I'd check the add-more-cards flow still hides the end-game/more-card buttons and records a restore point without logging. Clicks should come back fully enabled after the spare start animation. Items 118 and 119 should still produce the two different colour wild props. A reward card initialised without an index should take `-1` and behave sensibly.